When two networks are merged or a network's nodes are renumbered, an approach keeps pointing at the old source node id, and its lane groups keep their old destination node ids. The approach needs a way to have these references rewritten from a merge renumbering table. This keeps links and lane-group routing consistent after a merge.

Right now CoreApproach can rename a single node id in its lane groups: the existing helper walks lngrps and sets mLaneGroupNodeId to a new value. Nothing takes a whole merge/renumber table, though. The link's source node, mAppSourceNodeId, and each lane group's mDestinationNodeId are left with their old ids. I'll add updateAdjs(TMergeRenumInfo), which looks both up in mri.newNde. The approach will also implement ICoreApproach so merge code can call it through the interface. That interface's members probably need checking against this class.

Approaches with no link have mAppSourceNodeId below 1, and those return early so they never index the table with 0 or a negative value. Null entries in lngrps are skipped. I read the destination straight from newNde and don't check bReplace. That assumes the table maps every node, including the ones that don't move. A separate file's using static also has to point at CoreNetwork. The test should renumber one node, then check three things. An approach sourced from an unaffected node keeps its source. An approach from the renumbered node gets the new id. A through lane group's destination gets the new id too.